The local player's ability data in a snapshot only covers the per-ability uses. The per-ability state information that the server now puts at the start of the abilities section is not read. The client needs that state to show cooldowns and availability correctly, and the rest of the abilities section has to stay aligned when it is parsed.

Right now, when the abilities buffer is non-null, Snapshot resets bufferReader onto it, reads a count byte, and walks up to the lesser of that count and Abilities.Count. So the section is assumed to start directly with the uses. If the wire format puts the ability states first, that count byte is misread and every field after it is shifted. The fix is to consume the states before the count. I want that in its own object on the snapshot, a field next to attributesSnapshot and set up the same way, and I give it the reader and ackSnapshot. Passing ackSnapshot matters because the states are probably delta-encoded against the acknowledged snapshot, which may be null.

The serializer side that writes the states and the new states class live in other files and need to match exactly. A test should round-trip an abilities section with states followed by uses. It should check that the states and the use count decode correctly both with and without an ackSnapshot.